The IO pin and argument enums used by the parser visitors are being unified into one shared naming scheme. Each visitor used its own member names: Chinese words, lowercase, or long descriptive names like PullUpSmallResister and LowTriggered. This visitor still uses its old names, so it no longer builds against the unified IOPinUsedType and IOArgumentType. I want it to build against the shared names with no change in behaviour. The same QCode source should still mark the same pins, store the same resistor, trigger, initial and busy settings, and report the same errors.

This visitor reads matrix and IO directives and writes the results into PinManager. It calls GetPins with AnyType or DirectINInput. It marks pins with MatrixKeyInput or MatrixKeyOutput. It checks the MatrixKey mask before storing a resistor. In its lookup tables, W maps to PullUpSmallResister, S to PullUpLargeResister, H/BH/HT to HighTriggered, and L/BL/LT to LowTriggered. Its input regex table is keyed on Pull. The sibling visitors were written against other spellings of the same concepts, and the shared enums now use a single set of names. Every reference here therefore has to move to the new members.

I want a strict one-to-one rename, not a redesign. AnyType becomes AllMask and DirectINInput becomes GpioInput. MatrixKeyInput and MatrixKeyOutput become KeyMatrixInput and KeyMatrixOutput, and the composite MatrixKey becomes Matrix. Pull becomes PULL_HIGH, matching the key the NY5 visitor uses for its pull regex. The small resistor becomes STRONG and the large resistor becomes WEAK, because a small pull-up resistor is a strong pull-up. That keeps W meaning what it meant before in this visitor. It also keeps the existing comments about "small resistor is the default" and "falls back to the large resistor" accurate. HighTriggered becomes Rising and LowTriggered becomes FALL.

The trigger names need care. The unified enum also has HIGH and LOW, and another visitor uses them for H and L as initial levels. It is tempting to switch INITIAL and BUSY to those here. I won't, because that would change the stored values that code generation later compares against. The task is a rename, so the values keep their old identity. Whether initial and busy should really carry FALL is a separate question worth raising. I also need to check that Rising, with its odd mixed casing, is the actual member name in the shared enum. The casing is unclear, but I have to match whatever is declared.

A few places depend on enum values, not just names. The resistor is only stored when every bit of the matrix composite is set. So Matrix must still be the same combination that KeyMatrixInput and KeyMatrixOutput fall under, or no pin will ever qualify. Likewise GetPins(AllMask) must still return every pin the way AnyType did; otherwise the matrix size check and the output-mode list will index the wrong pins. I need to read the enum and PinManager.GetPins to confirm both. I also need to check whether these enums moved into Quaneno.Core. One sibling gains a using for that namespace, and this file may need the same.

The sibling visitors are being updated in the same pass. The plain-Input path now uses GpioInput, and defaults move to WEAK, CMOS, EMPTY, NORMAL and HIGH. Any code-generation or validation code that switches on the old members will also have to move. I'll search the project for each old name after this file builds.

Tests should pin down behaviour, not names. A matrix declaration should mark the expected count of input and output pins with KeyMatrixInput and KeyMatrixOutput and add them to MatrixInputs and MatrixOutputs. A resistor value of W should store STRONG on matrix pins, S should store WEAK, and any other value should still report an error. An input list entry P:W or P:S should store the corresponding resistor under the PULL_HIGH input mode. The fallbacks should still yield WEAK for resistor and FALL for trigger, initial and busy. Non-matrix pins should receive no resistor.